The shared photo buffer and a few locals have names that misstate what they hold. The global that holds the most recent camera capture is called imageAsBase64String, but it holds raw binary image data, not a Base64 string. Its own doc comment has to warn readers about this. The camera code reads the image into a local named rawBase64, which is also plain bytes. The spending page collects missing required fields in a builder named unquotedFields. Renaming these to say what they actually contain would stop readers from misreading the code, and nothing should change in behaviour.

Today the camera handler reads the whole ImageStream into a byte array with BinaryReader. It wraps the array in a System.Data.Linq.Binary and stores it in GlobalVariables.imageAsBase64String, replacing any earlier capture. The spending page reads that same static in three places. It shows it as the pinned image in preference to currentSpending.Photo. It copies it into Photo when creating a new spending and when updating an existing one. It clears it to null in OnNavigatedFrom so a stale photo is not attached to the next spending. At no point does anything encode to Base64, so the name is simply wrong. The doc comment on the field says as much ("Despite its name this holds binary data").

The cause is naming drift, not logic, so the fix is a pure rename. I will call the static capturedPhoto, because it is the photo last taken on the camera page. I will rewrite its summary to say that and drop the apology. One alternative is to keep the field and only fix the comment, but that leaves every reader tripping over the name. Another is to change the type to a string and actually store Base64. That would add encode and decode work and touch the LINQ-to-SQL Photo column for no gain. Binary already maps straight onto Photo through ToArray.

The two local byte arrays in the camera code, both in the capture handler and in ConvertToBytes, become rawBytes for the same reason. In abSave_Click the StringBuilder that gathers the names of unselected pickers (account, category, expense) is called unquotedFields. That name is unclear. It feeds MESSAGE_CONFIRM_UNFILLED_FIELDS, so unfilledFields matches both its use and the resource name. The validation flow stays exactly as it is: appending with ", " separators, setting validationSuccess to false, and the OK/Cancel prompt.

Every reference to the static has to move in the same change, or the build breaks. That covers the assignment in the camera handler, the declaration in GlobalVariables, and the three uses plus the reset on this page. Other pages may read or clear the photo buffer too. The compiler will flag them, but I still need to search the project for imageAsBase64String to catch any in comments or strings.

On edge cases, none of the null checks change. The buffer is still null at startup and after navigating away, and a non-null capture still wins over the stored photo when displaying. The update path still leaves current.Photo untouched when no new photo was taken. Because the field is public and static, anything outside the project that binds to it by name would break. That seems unlikely here, but it is the one risk of the rename.

There is little new for a test to pin down, since behaviour is meant to be identical. The useful checks still hold afterwards. A capture stored in capturedPhoto ends up byte-for-byte in the saved spending's Photo on both the create and edit paths. Leaving the page resets the buffer to null. Saving with missing pickers still lists the missing field names in the confirmation message.